The docking classes that route mouse input through IMouseRouter do not all respond to the same set of routing calls. Relayed mouse down, move, up and double-click should reach each class's existing handling whichever routing entry point a caller uses, so relayed input behaves consistently.

This class already handles relayed mouse input through its IMouseRouter members. The double-click path ends in OnDoubleClick(EventArgs.Empty), and relayed keys go through OnKeyDown and OnKeyUp. The interface now probably expects two parallel sets of members for down, move, up and double-click: the OnAppCommand* names and the single-letter J, K, L and I, whose meaning is unclear. This class implements the letter set. The sibling class implements the OnAppCommand set. I do not want to duplicate the handling logic in each place. So here I add explicit OnAppCommandMouseDown, OnAppCommandMouseMove, OnAppCommandMouseUp and OnAppCommandDoubleClick, each casting to IMouseRouter and forwarding to J, K, L or I. The other class gets the mirror image.

The main risk is the pairing. The mapping is Down to J, Move to K, Up to L and DoubleClick to I, and it has to match in both classes. Also, no single class may forward in both directions, or the calls recurse without end. I still need to check that each class keeps a real body on one side. A test should call every OnAppCommand* member and every letter member through the interface on both classes. It should assert that the matching handler fires exactly once and that nothing recurses.